The click handler on the test floor has leftover clutter. It builds a ray that nothing uses, and it stores the clicked world position in a variable with the opaque name `v3`. This makes the click-to-move logic harder to read. It should be tidied without changing where Quasimodo walks.

Right now `OnMouseUp` logs "hello" and builds a `Ray` from `Camera.main.ScreenPointToRay` that is never read. It then gets the `QuasimodoMovement` component from `QuasimodoController.Instance` and converts the mouse position with `ScreenToWorldPoint`. Last, it calls `GoToPosition` with x negated, y forced to 0, and z taken from that point. The unused ray is dead work on every click and misleads readers into thinking a raycast happens. I'll drop it and rename `v3` to `worldPoint` so the mirrored-x, flattened-y comment reads naturally.

I could switch to an actual raycast against the floor, but that would change behaviour. The current mirroring depends on the camera setup, so I'll keep the cleanup purely cosmetic. The debug log stays as is here. A test, or a manual click check, should confirm that Quasimodo still moves to the same mirrored floor position as before. Any other references to the old name are local, so nothing else depends on it.